Several things are missing on the main panel. The main-category dropdown starts empty and should list the product categories in alphabetical order. The customer list can show the same customer number more than once. Each number should appear only once, on its earliest record, with the login counts of the repeated rows added together. The passive products list needs a way to search by typed text, from a button or the Enter key. Clicking a passive product should open a card that shows all of that product's stored fields, looked up by barcode.

The form already has async helpers that open a connection with BuildSqlConnectionString, read the results, and report failures through a MessageBox. The customer listing fills dataGridViewMusteriler from a query ordered by Id descending. Nothing fills comboBoxAnakategori today. Nothing stops a customer number from appearing on several rows. The passive products grid has no search trigger and no click handler.

For the category dropdown I write a small loader that follows the existing pattern. It selects Kategori from dbo.UrunKategori ordered by name, collects the values as strings, then clears the combo and refills it. UrunKategorileriGetirAsync already exists and I could route through it. The combo only needs sorted names, though, so a plain string list keeps that simpler. If the read fails, the user sees "Kategori listesi alınamadı" and whatever is already in the combo stays.

I merge the duplicate customers in the grid after it loads, not in SQL. That leaves the listing query as it is. I group the non-new rows by the trimmed value in cell 1, skipping blank numbers, and keep only groups with more than one row. In each group I sort by the Id in cell 0 and keep the smallest. That row's "Grup1" cell gets the sum of the group, and the other rows are removed. I build the group list before removing anything, so the grid's row collection never changes while I am still iterating it. A null Id or count converts to zero, so those rows do not throw. The method is synchronous but returns a Task, so it fits beside the other async load steps. Where it gets called after the customer load still needs to be wired, and the column name "Grup1" needs checking against the grid.

The passive products search calls PasifUrunleriListeleAsync with the text box content. I still need to check that this method takes a search string the way I am using it. The Enter handler sets SuppressKeyPress, so the key does not beep or insert anything. A click on a passive row ignores the header row (RowIndex below zero) and empty barcodes. Otherwise it opens ServerUrunKarti with the barcode and the trimmed textBoxDB value. That form reads the matching dbo.Urunler row itself. The designer still has to attach the new handlers to buttonPasifAra, textBoxPasifAra and dataGridViewPasifUrunler, and the category loader needs a call at startup.

Tests should cover these cases. For merging, three rows with the same number, one padded with spaces, and Ids 5, 2 and 9 should leave only Id 2, with Grup1 holding the total. Rows with a blank number should stay untouched. Pressing Enter in the search box should run the search, and other keys should not. Clicking the header, or a row with an empty barcode, should open nothing. The combo should end up holding exactly the sorted category names.